Both installer `Detect` methods shown, one of which reads a dashed "version-revision" bundle string, start by copying `ProductName` into a local `const string productName` and then log through that copy. A local constant like this only compiles while `ProductName` is itself a compile-time constant, so it ties these methods to how the product name is declared and adds a second name for the same value. I want these methods to log the product name straight from `ProductName`, with exactly the same message text as today, so the name can be defined in one place without breaking detection.

Right now `Detect` declares `const string productName = ProductName;` and uses `productName` in every `Log.Info` call: the missing app directory, the missing plist, an unreadable plist, a missing `CFBundleShortVersionString`, and the parse failures. In this file those include the revision checks. A value with no dash is rejected as an unexpected format, and text after the first dash that is not an integer fails the revision parse. The other installer's `Detect` has the same alias and only parses the whole string as a `Version`. The alias adds nothing. It exists only to be interpolated.

The cause is the `const` keyword. A local const needs a compile-time constant initializer, so this line quietly requires `ProductName` to be a `const`. If the product name is probably going to become something other than a constant, such as a property or a readonly field, these locals stop compiling. Changing `const` to `var` would keep the alias, but it would still be a redundant second name. Referring to `ProductName` directly is simpler, works however the member is declared, and leaves only one source of truth.

Interpolating `ProductName` instead of the local produces the same string, so each log message keeps its wording and the conditions and return paths do not move. The revision splitting, the `Version.TryParse` on the part before the dash, and the null `detectedVersion` on failure all stay as they are. The same edit is needed in both installers so they stay consistent. Any other class that copies `ProductName` into a local const, or relies on it being constant, for example in attribute arguments, switch cases or default parameter values, still needs a look before its declaration changes.

A test should check that each failure path still logs the same text with the product name filled in. For the dashed parser, it should also check that "1.6.3-12" yields version 1.6.3 and revision 12, that "1.6.3" and "1.6-beta-3" both return false, and that `detectedVersion` stays null whenever `Detect` fails.